Fragment code across the Android project is cluttered with redundant casts of the fragment's Activity property, such as to Activity, Context or ContextThemeWrapper, even where Activity already has the needed type. I want these removed throughout so the code reads cleanly and stops drawing redundant-cast warnings.

In the sign form fragment, ImageClick inflates the zoom item layout through ((Activity)Activity).LayoutInflater. The continuation after GetImageBitmapFromService marshals back to the UI thread through ((Activity)Activity).RunOnUiThread. Both casts convert the fragment's Activity property to the Activity type. LayoutInflater and RunOnUiThread are Activity members that should resolve on the property directly. So the casts probably add nothing, and they obscure a simple member access. The same pattern shows up elsewhere: the login fragment casts to Context or Activity, the map fragment casts when building ClusterManager, and the spinner adapters cast to ContextThemeWrapper.

I'll drop the casts and leave behaviour as it is. Inflation, the thumbnail fallback when task.Exception is set, and the UI-thread marshalling all stay the same. One thing to keep in mind is that Activity can be null once the fragment is detached, and the continuation runs later. A null Activity would throw with or without the cast, so that risk is unchanged. There is nothing new to unit test; a clean build with no redundant-cast warnings is the check.